The Report API application code no longer builds. The named arguments used to construct a GeomDiffResult no longer match its constructor's parameter names. The blanket DTO namespace import also makes type names ambiguous. The project needs to compile again without any change in behaviour.

Right now this file builds a GeomDiffResult with the named arguments componentPair, geomDiffType and geomDiffId. The constructor now takes owner, diffType and diffId, so those call sites fail to compile. I am keeping named arguments rather than switching to positional ones. Named arguments protect against silently swapping diffType and diffId, which probably share a type. The values passed stay the same: the component pair from cache.GetComponentPair(data.ComponentPairFirstEnfid), data.GeomDiffType and data.GeomDiffId.

The file also imports all of LorreVex.Report.API.DTO. That probably clashes with domain types of the same name, much as other files now alias DraftRevision, Logic and ElementType. Since this file only needs ProjectFileMetadata from DTO, I am replacing the namespace import with a single alias for it. I still need to check that nothing else in the file relied on the broader import. A test should confirm that an imported configurator file round-trips its geometric differences unchanged, with each one still tied to the correct component pair.